When another player grabs the roulette seat this client just asked for, the seat is never recorded as taken. The client then searches for a new seat using stale data, and the table view does not show the other player. Also, on entering a table, the client tries to sit down even when the server already has it seated. Both should behave correctly.

In the seat-update handler, when the incoming net id is not ours and the seat matches player.ReadySeatID, the code calls checkSitDown(true) and skips the else branch entirely. That skipped branch is what range-checks the seat index against the six-slot buffer, writes the seat, and sends notification 1001 to InGameTableSubject. So the occupant is never stored or shown, and checkSitDown(true) runs against a buffer that still looks empty at that seat. I will compute the "seat taken" condition first, always run the normal update path, and call checkSitDown(true) only after it. Out-of-range seat indices are still ignored, but the retry still fires.

In the table-entry handler, checkSitDown() runs unconditionally after the buffer is filled. If _selfInfo.getPlace() already holds a real seat (below 6), we are probably seated already, for example after a rejoin, and must not request another seat. I will guard the call with place >= 6.

Tests should check three things. After a conflicting seat update, the buffer holds the other player and notification 1001 fires before the retry. An own-seat update does not trigger a retry. Entering with a valid place does not call checkSitDown.